When discovery ends, the discovery flags are cleared before DiscoverFinished is raised. A caller polling IsWaitingInfo can therefore see discovery as finished before the handler has processed the scanned devices. The flags should stay set until the handler has run, so callers only continue afterward.

When the receive loop sees "CMD:DISCOVER:END" while _isDiscovering is set, it sleeps 500 ms on the receiving thread. It then sets _isDiscovering and _startingDiscover to false, and only after that raises DiscoverFinished with _scannedDevs. IsWaitingInfo probably reads those flags, so a caller waiting on it can be released in the gap before the handler has locked or stored the device list. That is a race between the two threads.

The smallest fix is to raise DiscoverFinished first and clear the flags afterward. I'll also reword the comment so it says why the order matters. The sleep and the condition stay the same. One edge case: if a handler throws, the flags would now stay set. I should check how exceptions from this loop are handled. A handler that waits on IsWaitingInfo itself would also deadlock, so that needs a look. A test should pin down that, inside the DiscoverFinished handler, IsWaitingInfo still reports discovery in progress.